Several lazy-loaded lookup properties on the payroll models throw when their foreign key points at a row that no longer exists. EmployeeEmployeeFK, PayGradePayGradeFK, PayItemPayItemFK and EmployeePromotionsEmployeePromotionsFK all fail this way. For example, an employee or pay grade might have been deleted, or a nullable key might hold a stale id. Reading the property then fails with an index error instead of giving back nothing. Views and serializers that touch these properties crash on such records. A missing target should give null, just as an unset key already does, so callers can handle it in one way.

Each of these getters first checks the key. The int keys need to be at least 1 and the nullable keys need HasValue; otherwise the getter returns null. If the key passes, it returns the cached backing field, or fills that field by running a SELECT through the matching DTO method, such as Employee_X or PayGrade_X, and taking element [0]. That indexer is the problem. When the query returns no rows, indexing the empty result throws instead of returning null. So a dangling id costs the caller an exception the first time anyone reads the property.

I can see two fixes. One is to guard with a count check before indexing. The other is to take the first element or default. The second fits the existing one-line ?? caching expression and needs no temporary variable. It also gives the same null that callers already get for an unset key. I'm applying the same change to the sibling models that use this pattern, so the behaviour matches across them. FirstOrDefault comes from System.Linq, so I need to check that this file already imports it. Some of the other model files need that using directive added.

One side effect: when the row is missing, the backing field stays null, so the ?? check fails on every read and the query runs again each time. That is no worse than today, when the read throws every time. It does mean the cache only helps when a row is found. Behaviour with a valid key doesn't change: if exactly one row matches, the first element is the same object [0] returned. A key of 0 or less on an int FK still short-circuits before any query. Comments elsewhere that say the lookup relies on [0] will probably need a look so they don't describe the old assumption.

A test should set each FK to an id that has no row and check that the property returns null without throwing. It should also set a valid id and check that the right entity comes back and is reused on the second read. A third case should check that a key below 1, or a null nullable key, still returns null without querying.